The page-transition code in the main window animates opacity through `System.Windows.Controls.InkPresenter.OpacityProperty`. The same pattern shows up in a view's error panel fade, which uses `Popup.OpacityProperty`. These owner types have nothing to do with the elements being animated, so anyone reading the code has to stop and work out why ink or popup classes appear in a host-switching routine. The fades should behave exactly as they do now, but the property references should name the type that actually defines opacity, so the code reads plainly and is easy to maintain.

The transition method switches the active host. If `animate` is false, it clears any running opacity animation on both hosts, sets incoming to 1 and from to 0, collapses from and drops its content. Otherwise it starts a `DoubleAnimation` to 1 on incoming and a fade-out to 0 on from, using the `DurationNormal` and `EaseInOut` resources, and the fade-out's completion handler collapses from and clears its content. Every one of these `BeginAnimation` calls names the property as `InkPresenter.OpacityProperty`. That compiles only because the static field is inherited from `UIElement`, so it is the same dependency property. Nothing is broken at runtime. The problem is that the name misleads the reader.

I'll replace each reference with `System.Windows.UIElement.OpacityProperty`, the type that declares the field. I'll make the same fix to `ErrorPanel`'s fade in the view, which currently goes through `Popup`. I considered a shorter alias such as `FrameworkElement` or the hosts' own control type, but `UIElement` is the real owner and is correct for any element. I'm not touching the durations, easing, the null-clear path or the completion handler.

Because the identifier resolves to the same `DependencyProperty` instance, behaviour can't change. Passing null to `BeginAnimation` still removes the animation on that same property, so the immediate-switch path still lets the local `Opacity` value take effect. A test would show the same result both ways. After a non-animated switch, incoming has opacity 1, from is collapsed with null content, and the old opacity animation no longer overrides the local value. It's also worth searching the project for any other uses of opacity through an unrelated owner type.